Stepping the slideshow ring forward or back sometimes sends a panel to the wrong place: the panel next to the end one can take up the end panel's new spot instead of its old one. Every step should shift each panel exactly one place, whichever panel is currently at the end.

In both step directions the loop runs over `backgrounds` from index 0 upward. Every panel except the end one (`lastItm` going one way, `firstItm` the other) tweens into a neighbour's position and scale. The end panel jumps to the opposite end so the ring loops. Index order has nothing to do with ring order, though. When the end panel's index is lower than its neighbour's, it jumps first. The neighbour then reads the position the end panel has just taken, not the one it had before. The result is right only for some values of `lastItm` or `firstItm`.

I'll keep the loop bodies as they are and only change the visiting order. I'll start just after the end panel and wrap round with a modulo, so the end panel is always handled last. That way everything that reads its position does so before it moves. This covers every value of the end index, including the one where no wrap happens.

A test should step the ring in each direction from several starting end indices. It should check that each panel lands where its neighbour stood before the step.